The query that picks which hwcksb_info declarations to process for a given month and set of IDs fails when it runs. The ylyh_bgd_map condition refers to a table name that is not part of that subquery, so the database rejects the whole statement and no records are matched or processed. It should run, and declarations linked through ylyh_bgd_map should count as matches alongside the other collection sources.

The hwcksb_info query ORs together several EXISTS checks: astrictcheck, cjd1_dlzm, cjd2_cjd, rawmaterial_bgd, a ylyh_bgd_map branch and the 重点物品/g_zdwp_cjd branch. In the ylyh_bgd_map branch, the innermost subquery selects FROM ylyh_bgd_map but compares g_ylyh_map_cjd1.bgd_no to dz.bgd_no. Nothing in scope is called g_ylyh_map_cjd1, neither in that subquery nor in the enclosing ones. The database should refuse the statement with an unknown column or table error, so QueryData never returns rows and none of the later queued statements run. The fix is to qualify the column with the table the subquery actually reads, so it becomes ylyh_bgd_map.bgd_no = dz.bgd_no. I'm not adding an alias or restructuring the statement. The astrictcheck, cjd1_dlzm, cjd2_cjd and rawmaterial_bgd branches refer to their tables by full name, and this keeps the edit small inside a long string.Format call. The {0} and {1} placeholders for sbYmSql and sbmxIdCondition stay the same.

One more thing needs a look. Even with the name fixed, the branch checks cjd1_dlzm dz against ylyh_bgd_map without comparing dz.bgd_no to hwcksb_info.bgd_no. It doesn't depend on the outer row, so it may match far more declarations than intended. I'm leaving that as a separate question. A test should run the query against a schema that has ylyh_bgd_map and confirm it executes without error and returns the expected rows for a known sb_ym and ID list.